Scenes are identified everywhere by bare integers: 0 for the main menu, 1 for the game, 2 for the level editor. Every AddToScene, ActivateScene, DeactivateScene and GetScene call repeats these numbers, so a reader has to remember which number means what. Nothing catches a wrong number either. I'd like scene references to say what they mean, so the code reads clearly and the numbering lives in one place. The behaviour should stay exactly as it is now.

Right now the player code puts its camera, its character customization menu and its Ragdoll into scene 1 using a literal. That covers both the preview ragdoll and the one spawned at a random spawn point. The Escape handler deactivates scene 1 and activates scene 0, also by literal. The same pattern repeats in the main menu, pause menu, settings menu, editor menu, level loader and various particles and effects. The cause is simply that no named identifier exists for the three scenes, so the meaning of 0, 1 and 2 is implicit and scattered.

I'll define named scene identifiers on Main, since Main already holds shared state such as Levels and PopulateLevelList. Those are SCENE_MENU, SCENE_GAME and SCENE_EDITOR, with the values 0, 1 and 2. I'll substitute them at every call site. An enum is the other option, but the scene manager and the menu base constructors probably take plain ints. Integer constants drop in without casts or signature changes. Leaving some literals in place would defeat the point, so the sweep has to be thorough. I still need to check the files I haven't touched yet for stray 0/1/2 scene arguments.

The main risk is swapping a menu/game pair in a transition, for example in the Escape handler or gotomenu. Camera indices passed to GetCamera(0) and GetCamera(1) are camera slots, not scenes, so they must stay numeric. The same goes for the object indices in GetObject. To verify, I'll check that the constants equal the old literals and play through menu→game→Escape→menu and menu→editor→exit to confirm the same scenes toggle as before.